Render effects on entities do not work as timed effects today. Every effect reports itself finished at once, and the base effect keeps nothing about the materials it was given, so a fade-in or a hit flash cannot run over time or restore the materials at its end. Entities should be able to fade in smoothly and flash the hit colour briefly, then go back to their normal look. An effect should count as finished only once it has actually ended, whether it ends itself or the next effect ends it.

Right now the base RenderEffet has an empty Init, so the mesh and skin materials passed in are dropped. GetStatus always returns Done, and IsDone just compares against that, so anything that checks IsDone treats every effect as finished the moment it is created. That is why the fade-in and hit effects cannot be built on top of it: there are no materials to work on, and no real idea of "finished".

I want Init to keep both arrays and their counts, treating a null array as zero materials. I also want a protected helper that returns the non-null materials, mesh ones first, so each subclass does not repeat the same loops and null checks. For status I am splitting two ideas that the current code mixes. GetStatus should say Running while _bRunning is set. IsDone should mean End has run, kept in a new _bDone flag. I could have IsDone follow GetStatus, but then an effect that has not been started yet would read Done and could be dropped before it ever runs. It would also make the plain effect "done" at once, when I want it to never end unless End is called. End clears running and sets done, and subclasses call base.End() after putting the materials back.

With this base, the fade-in and hit effects can hold their own timers and restore shaders or colours in End. Whatever code drives effects through IsDone probably needs a look, because the meaning changes. A test should drive an entity through fade out, fade in and a hit over a number of frames. It should check the alpha partway through, the final shader and alpha after the fade-in, and that the colour goes back after the flash.